The TextType enumeration has been reworked, and its old member names no longer exist. Code that collects the words of a sentence still filters on TextType.Word, so it no longer compiles. It should keep gathering the same alphabetic and special words, merging a following "s" onto the word before it, using the renamed members.

The loop walks s.TextItems and adds an item's text to the list when it is a SpecialWord or an alphabetic word. In another branch it looks at the previous and next items. If the previous item was an alphabetic word and the next item's text, lowercased, is "s", it appends that "s" to the last list entry and skips the next item. Both checks name TextType.Word, and that member has been renamed to TextType.Letters as part of a wider renaming. Other places follow the same pattern: Number becomes Digits and Blank becomes WhiteSpace. The fix is to switch both references to Letters. I do not want to change the logic itself.

SpecialWord keeps its name, so it stays as it is. The i - 1 and i + 1 accesses are left as they are. Other files that use the old enum names also need updating, and I should probably search the project for any that remain. A test should check that an input such as a word, an apostrophe and "s" still comes out as one merged entry, and that SpecialWord items are still collected.